The generated schema classes in the Asbasmalignment 2009_06 namespace carry unused `using System` and `using System.Collections.Generic` directives. They also fully qualify `ArrayList` although `System.Collections` is already imported, and wrap null checks in redundant double parentheses. The code should be tidied so it reads cleanly and stops raising analyzer noise, with behavior unchanged.

Today the output class's `getOutput()` returns `System.Collections.ArrayList` fully qualified, even though the file already has `using System.Collections`. It tests `OutputField` against null inside an extra pair of parentheses and returns a new `ArrayList` when the field is null. The `System` and `System.Collections.Generic` imports look unused in this class, because attributes are written with their full `System.` prefix. I still need to confirm that nothing else in each file depends on those imports before I drop them. Keeping `System.Collections` lets the bare `ArrayList` name resolve.

The companion input class has the same pattern in `getInput()`, so I apply the same tidy-up there so the two stay consistent. The return type is the same type written more briefly, and the condition has the same meaning, so callers see no difference. A test should pin down two things: each getter returns an empty `ArrayList` when its field is null, and it takes the else path when the field is set. Both classes must also still compile.